The circular arc drawing tool, along with several sibling sketch plugins, no longer builds. It uses center and start crosshair fields that the class does not declare, and the hot-spot style constant it names cannot be resolved. Arc creation needs to compile again and still mark picked points.

Right now CircularArcPlugin assigns centerPtCrosshair and startPtCrosshair from createCrossHair and restyles them with setHotSpotType(HotSpotUV.HOTSPOT_SELECTED), but it never declares either field. The bare name HotSpotUV does not resolve in this file either. The same pattern shows up across the other plugins: the line, circle, ellipse, rectangle, polygon, rotation and translation plugins, the XYZ sketch tools, and BlockListener all use crosshair or hot-spot fields they do not declare. So the fix is to give each class its own private field, fully qualified to com.renvonix.ui.directX.HotSpotUV (or HotSpotXYZ for the XYZ tools), rather than adding a shared field to a base class.

For the hot-spot type, the ThreePointCircularArcPlugin references FLAT_FILLED_HOT_SPOT and this file references HOTSPOT_SELECTED, and neither can be relied on to exist. I'll pass the integer 1 in both places. That probably gives the filled, selected look, but I should check it against HotSpotUV before trusting it. BlockRotationPlugin also declares "override" on MemberwiseClone, which is not virtual, so it becomes "new virtual".

A test should build the project, then pick a center and a start point and confirm each crosshair appears with the selected style.